The plugin has to report its type using the host's own plugin-type enumeration, from the host's GameEx namespace, instead of the project's private enum. Once it does, the bare name GameEx in our forms becomes ambiguous and may resolve to the host's namespace rather than the project's own GameEx state. The attract info screen then fails to build or reads from the wrong place. That screen must keep showing the current game's artwork, name, system, developer, category, year and play statistics exactly as before, and the same applies to every other form that reads current game or jukebox state.

The attract info form fills its pictures and labels from the shared game state under GameEx.Game.Info. It reads Emulator_Number to decide the layout. When that number is anything other than 0, the marquee shrinks to 271x200, sits at Me.Bounds.Width - 346, and the title moves to X=75. It passes Title_Path and Snap_Path with ROM_Name to Searcher.Image_Search. It fills Game_Name, falling back to ROM_Name and then to "Game Name Unavailable!", and it fills Emulator_Name, Developer, Category and Year. Finally it passes Emulator_Number.ToString and ROM_Name to XML.Read_Last_Played, Read_Time and Read_Times_Played. Every one of these references uses the unqualified name GameEx.

The need comes from the Plugin class. PluginType is about to return GameEx.Plugin_Type.Emulator instead of CydaLor.Objects.Enums.Plugin_Type.Emulator, so the project now depends on a GameEx namespace that belongs to the host. The project's own GameEx type lives under CydaLor. With both in scope, an unqualified GameEx probably binds to the host namespace or becomes ambiguous. In either case GameEx.Game.Info and GameEx.Jukebox stop meaning our state holder. I still need to check how the compiler actually resolves it in each file, but the fix is the same either way.

I'll write the project's own references as CydaLor.GameEx everywhere they mean our state. Renaming our GameEx type would also remove the clash, but it touches more files and shared state. A per-file import alias would hide which GameEx is meant and add one more name to keep in sync. Full qualification already fits this file, which writes New CydaLor.XML a few lines further down. The Plugin class can then keep using bare GameEx for the host's enumeration, so the split is easy to read: CydaLor.GameEx is ours, and bare GameEx is the host's.

This should not change behaviour. The conditions stay as they are: the Emulator_Number <> 0 check, the String-against-Nothing comparisons that treat an empty string like a missing one, and the fallback order for the game name. The only difference is which symbol the compiler binds to. The risk is missing a reference, and a missed one in this file would be easy to overlook because it might still compile against the host namespace. So I'll go through every GameEx occurrence in Attract_Info, including those that feed the XML readers and the image search.

The same rename is needed elsewhere. In HiScoreDisplay, the ROM_Name passed to Fill_Data_Sets must come from CydaLor.GameEx. In Jukebox, it applies to the Song, Artist and Album reads, the New GameEx.Jukebox in Setup_Album_Image, Check_For_Juke_Update, the show/hide check, and the doc comments that mention GameEx.Jukebox. HiScoreDisplay's Measure_EmuLogic call also gains an explicit size of 18 and FontStyle.Regular, probably to match a changed signature. That change is separate from the namespace issue, but it is in the same file. Any other file that reads our GameEx still needs a search.

Testing first means a clean build with no ambiguity errors. Then the attract info screen should be checked for one game with emulator number 0 and one with a nonzero number, to confirm the marquee size and position logic and the title and snap lookups still work. A game with a name, one with only a ROM name, and one with neither should show the expected fallback. A game with no last-played or time data should blank those rows as before. The plugin should still report itself to the host as an emulator plugin.